When an isolate is deleted, the record is marked deleted in the dBASE file or the database, but under Mono the row stays in the isolate list on screen. The user sees an isolate that no longer exists and may try to act on it again. The deleted isolate should leave the list at once on every platform.

In the delete paths for the database cases and the dBASE case, the code runs the delete against the store and then calls IsolateDisplayGrid.Rows.Remove(selRow). The grid is bound to a table, each row through a DataRowView. On .NET, Rows.Remove passes the removal through to the data source. Under Mono's DataGridView it does not reach the bound table, so the row stays visible. Because the grid is data-bound, the reliable fix is to delete the underlying row: cast selRow.DataBoundItem to DataRowView and call Delete(). The view then drops the row and the grid follows on both runtimes. Other choices, such as rebinding or reloading the whole table, are heavier and would lose the selection and scroll state.

I apply the same replacement at all three sites so the paths behave alike. The DataBoundItem cast assumes every selected row is bound, which probably holds, because the grid is filled from the table. The existing delete test should now also assert that only the other isolate (P2) remains in the grid's rows, alongside the file check.